The interactive console advertises and accepts 'undo' and 'redo' commands that call straight into sUndo. They should no longer be offered or accepted by the console. The ready banner should list only the commands that remain supported, so users aren't told about commands that no longer exist.

At present the command loop prints a ready banner naming ACTIONKEY, select, list, view, wait and 'undo'/'redo'. The dispatch branches for "undo" and "redo" call sUndo.Undo() and sUndo.Redo() directly. I want the console out of the undo business, so I'm deleting both branches and rewording the banner to end with "'view W H' or 'wait MS'". Keeping the banner in step with the dispatch chain matters, because otherwise it keeps advertising commands that go nowhere. Once the branches are gone, "undo" and "redo" fall through to the final else, which probably treats the word as an action key and reports it as unknown or tries to look it up.

I'm leaving sUndo's declaration and any other use of it alone. Whether it still earns its place in this file needs a separate look. A test should feed "undo" on stdin and check that it takes the same path as any unrecognised key. It should also confirm the banner text no longer mentions undo or redo, and that "wait" still dispatches to Wait.